Creating a command component by name fails whenever the command class has no constructor that takes an equipment argument. Some commands, such as catalog-info ones, need no equipment at all. These commands should be creatable through the same path as the others, and should not throw.

NewCommand looks up the class name for the command and resolves it with FindType. It returns null when either step finds nothing. Otherwise it always calls Activator.CreateInstance(type, equipment). That call only succeeds if the type has a constructor accepting an IEquipment. A command class with only a parameterless constructor makes the activator throw a MissingMethodException instead of yielding an instance. The documented contract promises null for undefined commands and for ones that cannot be created, so this is a surprise for callers. I also think such equipment-independent commands are probably being introduced elsewhere.

I could force every command to take an IEquipment it ignores, but that spreads a meaningless parameter through every such class. Instead I check for a constructor taking IEquipment and use it when present. Otherwise I fall back to the parameterless constructor.

A class with neither constructor will still throw, so I'll keep that in mind. A constructor that takes a subtype of IEquipment would not match the exact-signature lookup either.

The summary comment should describe the new order of preference. Tests should cover three cases: a class with an IEquipment constructor receives the equipment, a class with only a parameterless constructor is created, and unknown names still return null.